In the test that uploads a driver which does not fit the connected unit, the error-dialog handler is written out twice, with the same message text and the same OK press. The test should say that expectation once and reuse it for both refused uploads. A text change would then need one edit, not two that can drift apart.

The test starts up, connects the rig, and uploads a plain file, fw_PIP_4.kfw. It then uploads a packet, pip4.kpt, which wraps VS_88.kfw. Before each upload it calls Ui.Expect<ErrorDialog> with an identical lambda. Each lambda asserts the text "This driver is not a valid\r\ndriver for this unit" and presses "OK". Last, it waits and checks that the unit never received a "#LD" command. The two lambdas are copies of each other, which matches the small duplications being folded together elsewhere in the protocol and windowing code.

I'll give the handler a name, an Action<ErrorDialog> called refused, and pass it to Ui.Expect before each upload. I'm not adding a shared helper method, because the handler is only used inside this one test. I should check that Ui.Expect can infer ErrorDialog from the delegate's type, since the explicit type argument goes away. The test's behaviour does not change: the same text is asserted, the same button is pressed, and the same "#LD" check still pins that neither upload reaches the unit.